When coins are picked up, the header's gold amount does not follow the particles. Coin particles should fly to the currency view and the displayed amount should count up as each particle lands, so the reward feels tied to the coins the player sees.

Right now the currency view holds a plain ParticleSystem in m_particles. It moves the emitter to the pickup point, keeping the emitter's own z so the particles stay in its layer, and then calls Emit(count). Nothing reports back when a particle arrives or when the burst ends, so the view cannot change the amount in step with the coins. I plan to wrap the system in a CurrencyAnimator component that exposes onParticleDestroyed and onStop events. In Awake I subscribe OnParticleDestroyed and OnParticlesStop, and emission goes through m_particles.system. I prefer this to polling particle counts in Update because the animator knows exactly when each particle dies. The stop handler should probably settle the final value in case particles die some other way, for example by being culled.

The prefab reference has to change from the particle system to the animator. Otherwise m_particles is null in Awake and the listener setup throws. The gameplay test should pin down the behaviour. It should show gold at "0", add 5 coins in front of the camera so they can fly to the header, wait, and then expect "5".